The music and SFX toggles in the settings panel misbehave after the panel has been opened more than once. A single change to either toggle runs its handler once for every earlier open. Each change should be handled exactly once, however often the panel is opened.

Each time the panel opens, the code sets musicToggle.value from PlayerData.IsMusicOn, and sfxToggle.value from PlayerData.IsSfxOn. It then calls onValueChanged.AddListener with a fresh lambda. Nothing ever takes the old lambdas off. After N opens, one value change fires N handlers, each converting the value with Convert.ToBoolean and acting on it. The existing comment above the music listener already says this. The SFX toggle has the same pattern.

I'll clear the toggle's listeners right before adding the new one, for both toggles. One option is to register the listeners once during setup. I'm not doing that here because the lambdas are built inside this open path, and clearing keeps the change local. RemoveAllListeners only drops listeners added from code, not any wired in the inspector. That is acceptable, but those persistent ones still need a look.

The value is assigned before the listener is re-added. It's probably worth checking whether that assignment fires the listeners from the previous open.

A test should open the panel several times, flip each toggle once, and assert that the handler's effect happens exactly once.